The same small helper, which makes a named GameObject parented under another, is copied as a private static method into several test classes: WidgetsTests, ScreensTests and CoreTests. Keep one shared copy so the tests stop drifting apart and new tests have a single place to get it.

Right now WidgetsTests and ScreensTests each declare a private static Child(parent, name). It creates a new GameObject with the given name, sets its transform.parent to the parent's transform and returns it. CoreTests has the identical method. Nothing differs between the copies, so the duplication is pure upkeep. I want CoreTests to own the one copy. Raising it from private to internal lets the other test classes in the same assembly call CoreTests.Child without exposing anything outside the tests. A new shared fixtures class would also work, but CoreTests already holds the helper, and a single accessibility change is the smaller move.

After that I delete the local copies in WidgetsTests and ScreensTests and qualify their calls as CoreTests.Child. That covers the CheckBox box and go children, the arrows on the record panel, the grid children, and the hint dot. Other test classes may still have their own copy and need a look. No behaviour changes, so the existing tests should pass unchanged, and no new test is needed.